The authorization checks for schedulers, info profiles and method definitions, along with similar checks and mappers elsewhere, refer to the access-right enum by its bare name, `AccessRight`. That bare name is no longer reliable: it can be ambiguous or bind to something other than the common enum in `RnD.Common.Enums`, which either breaks the build or makes the `Select Case` branches depend on what happens to be imported. Every one of these references should point unambiguously at the shared enum. Authorization outcomes and messages for Write, ReadOnly and No access must stay exactly as they are.

In this file, three authorization routines each switch on the `AR` value of a record. The records are `lSch` for schedulers, `lIp` for info profiles and `lMt` for method definitions. A Write right leads into a nested switch on `ALLOW_MODIFY`, and illegal values there throw `InvalidOperationException`. ReadOnly and No set a result and a message, unless `Session.Configuration.IsAccessRightCheckDisabled` applies. For schedulers, `IsAllowModifyCheckDisabled` applies instead on the ReadOnly branch. All of the case labels are written as `AccessRight.Write`, `AccessRight.ReadOnly` and `AccessRight.No`, so they rely on the compiler resolving the bare `AccessRight` to the common enum.

That reliance is the problem. Something else named `AccessRight` is probably reachable from these files, or will be. It could be a type, a namespace or a member in scope. Several DTOs expose a property called `AccessRight`, and an `AccessRights` helper also sits nearby. In VB, once the bare name is ambiguous, the build fails or the name binds to the nearer candidate. Neither outcome is acceptable in code that decides whether a user may modify an object. I want the reference to name its target exactly, so import order or a future addition cannot change its meaning.

I will write out the full path, `Global.RnD.Common.Enums.AccessRight`, at each use. The `Global.` prefix matters here. Without it, a partial path starting at `RnD` could itself be captured by a nested `RnD` namespace under the project's root namespace, and I would be back where I started. I considered adding an `Imports` alias at the top of each file, which is shorter. However, it introduces another name that must stay unique, and the files differ in which imports they carry. Reshuffling imports does not resolve a real ambiguity. The fully qualified form is verbose, but it is local and self-evident. I will apply the same approach to the other authorization classes, covering documents, equipment, parameter definitions and parameter profiles, and to the places that set `AccessRight` on a new sample or worksheet info card. That keeps every reference consistent.

This change should not alter behaviour. The record values are still compared against the same enum members, and the nested `ALLOW_MODIFY` handling, the configuration switches and the message strings stay untouched. One thing to verify: this file uses `Write`, `ReadOnly` and `No`, while the other authorization classes use names such as `ReadWrite`, `NoAccess`, `AllowModify` and `Blocked`. Every member referenced this way must exist on the enum in `RnD.Common.Enums`. If one does not, the build will say so. The types of `lSch.AR`, `lIp.AR` and `lMt.AR` also need a look. If they are not already that enum, the comparison relies on an implicit conversion, and I want to know that before I ship.

A global search for any remaining bare `AccessRight.` usages outside this set is worthwhile. Those spots would keep the ambiguity alive, although I must not touch `.AccessRight` property accesses.

On tests, the build succeeding under the current imports is the first guard. Beyond that, existing authorization tests should still yield identical results for each access-right value: Write combined with each `ALLOW_MODIFY` value, and ReadOnly and No with the relevant switch on and off. Each case should also keep the same read-only message text, so the qualification demonstrably changes nothing at runtime.